These interop helpers are cluttered with casts that do nothing: pointers cast to void* before calls that already take void*, literals cast to short or UIntPtr, reads cast to the type they already have, and a GCHandle cast to System.ValueType before it is returned. They hide the real offsets and types and make the small accessors hard to read and review. Please remove the redundant casts here and in the similar helpers nearby. Every helper must compile and behave exactly as it does now: the same overloads chosen, the same values stored and read, and the same results returned.

The helpers in this partial class of Module1 are thin wrappers over raw memory and a few CRT-style calls. ProductSearchResultsAdd, ProductSearchFilterArrayAdd, ExcludeItemArrayAdd and GroupArrayAdd cast their typed item pointer to void* before passing it to ObjArrayAdd. SystemRegistryInit writes (short)0 into short slots at offsets 1 and 201. SystemRegistrySetApp and the CharBuffer200 strcat_s and strcpy_s overloads pass sizes as (System.UIntPtr)100 or 200. duy and dvh cast a dereferenced short or int back to the same type. dxe casts a sbyte to short. A lock-handle helper returns (System.ValueType)gCHandle. None of these casts changes what the code does. They only add noise around the offsets that matter.

The risky one is ObjArrayAdd, because it has at least two overloads: one taking an item as void* and one taking a CObjArray* to append a whole array. I need to confirm that dropping the void* cast still picks the item overload. In C#, any pointer converts implicitly to void*, but a conversion between two different non-void pointer types is always explicit. So a CQpdGroup* or CQpdExcludeItem* cannot bind to the CObjArray* overload, and resolution lands on the void* one. The array-merging overloads next to them still cast their argument to CObjArray*, so they keep calling the merge path.

The literal sizes depend on the language version. A constant int converts implicitly to nuint. When UIntPtr is the same type as nuint, the bare 100 and 200 compile with the same value. I should check that the project's language version supports this before dropping those casts. Storing 0 through a short* is a constant conversion and is fine. For dxe, sbyte to short is an implicit widening with sign extension, the same as the explicit cast, so a negative byte at offset 455 still reads as a negative short. For the GCHandle return, the method also returns null, so its return type is a reference type, probably object. The implicit boxing produces the same boxed GCHandle as the explicit ValueType cast.

I'm choosing to remove only the redundant casts and leave the manual offset arithmetic, the (System.IntPtr)(void*)a pattern and the (char*) and (sbyte*) target casts alone. Those casts are needed, and rewriting the offsets as typed structs is a larger change that could shift layout assumptions. Every byte offset and buffer length stays as it is.

The same cleanup should go through the sibling partial files of Module1 and the helper that grows the exit list. That covers the DuctSeries, PipeSeries, InsuSeries, VariableSet and PropertyValue adders, GwArrayAdd and GwArrayInsertAt, ObjArrayInsertAt, and the IntPtr and EncodePointer calls that currently cast _Pf and _Pfe to void*. The IntPtr constructor has an overload that takes void*, so new IntPtr(_Pf) binds to it once the cast is gone, since the other overloads take integers. I still need to check the other overload sets the same way.

Mostly the build itself proves this change, and the compiled calls should stay the same. If there are tests, they should check that ProductSearchResultsAdd with an item pointer increases the array count by one rather than merging. They should also check that SystemRegistryInit leaves both string slots empty, that SystemRegistrySetApp copies vendor and app names within 100 characters, and that dxe returns a negative short when the stored byte is negative.